The lazy-loaded navigation properties on the attachment models throw an exception when the referenced row does not exist. This happens, for example, when a tax notice or attachment type has been deleted or the foreign key is stale. Reading such a property should return null rather than crash, so pages and serialization that touch these models keep working when data is inconsistent.

In this file the TaxNoticeFK and AttachmentType lookup properties guard against an unset key: TaxNoticeFK below 1, or AttachmentType with no value. After that guard they call DTO.TaxNotice_X or DTO.TaxNoticeAttachmentType_X with a SELECT on the view and index the result with [0]. If the view returns no rows, the indexer throws, so a dangling key turns a simple property read into an exception. The sibling models for NfcCard, Deaths, News, PatientCare, VehicleTest, InvoiceItem and the other TaxNotice model use the same pattern, and they should all get the same fix.

I'll swap the indexer for FirstOrDefault, which needs a System.Linq using at the top of the file. The properties already return null when the key is unset, so callers probably handle null. I prefer this to adding a count check before indexing because it changes the least code.

One edge case: a null result is not cached, because the ??= just runs the query again on the next read. That is acceptable. A test should set a key with no matching row and check that the property returns null.